When I create or edit a group in the group registration form and leave "Subgrupo de" on its first entry, "(GRUPO NÃO INFORMADO)", the group gets saved under that placeholder. It never shows up as a top-level group in the groups tree. Leaving that entry selected should mean "no parent", so the group sits at the root.

Right now btGravar_Click builds the group with idSuperior taken straight from cboSuperior.SelectedValue, falling back to 0 only when nothing is selected. The combo is probably filled from all registered groups, and the not-informed group, id 1, heads the list and starts out selected. So a user who never touches the combo saves the group with idSuperior 1. frmGrupos then files it under that placeholder node instead of at the root, where the class summary says a group without a superior belongs.

The fix is to treat id 1 as "no superior" right after building the object: if idSuperior is 1, set it to 0 before calling BLLGrupos Incluir or Alterar. That covers both new and edited groups. I could instead drop group 1 from the combo or add an empty entry, but the combo's contents may matter elsewhere, so mapping the value is the smaller step. I should also update the summary to say that leaving the not-informed group selected puts the group at the root.

A test should start with the Grupos table holding only group 1, open the form, and check that cboSuperior starts on 1L. It should then set a description, invoke btGravar_Click, and check that Gravou is true and the new group appears among the root nodes of frmGrupos' tvGrupos.